Two print tests each carry their own copy of the same steps. Both print to the CUPS queue "PDF" (cups-pdf), watch ~/PDF for a new file that contains a known piece of text, and then parse pdfimages output to find how wide the page picture is drawn. One is the calculator's PIT-37 print test and the other is the UPO print test. The copies have already drifted: one searches only page 1 and the other searches every page. I want a single shared way to get the printed PDF and to measure its picture width, so that both tests behave the same and stay easy to change.

Right now the calculator print test builds the ~/PDF folder path from HOME and creates the folder if it is missing. It snapshots the file list and triggers the print through the print dialog with DefaultPrinterName temporarily set to "PDF". It then calls TestProgram.WaitUntil for up to 60 seconds until a new file appears whose first page, read with pdftotext, contains "44051401359". The UPO test in another file does the same dance. It opens its dialog through TestProgram.WhileModal, but its predicate runs pdftotext with -bbox over the whole document, looks for row.RefId, and captures the text as a side effect. Both tests then split the third line of pdfimages -list output on spaces and divide column 3 by column 12 to get a picture width in inches.

I will pull the shared part into an internal static helper on CalculatorPrintTests, next to Poppler, which the UPO test already calls. The helper takes the print as an Action along with the text to wait for. The print has to happen inside the helper, after the snapshot of the folder. Passing a ready-made file would not work, because the files that exist before printing must be recorded first. The helper creates the folder, snapshots it, runs the action, and waits up to 60 seconds for a new file whose page 1 contains the text. It asserts that the path is not null and returns it. A second helper, PictureInches, takes the path and a page number and returns pixels over pixels per inch for the first image listed on that page. That removes the duplicated column indices 3 and 12.

In the calculator test, the lines that restore DefaultPrinterName and save the settings move inside the action, so the restore still runs right after the click and before the wait. One caveat remains. If the click throws, the setting is not restored, and that was already true before. The page-2 bbox text and the pdfinfo output are still read after the helper returns, and the existing asserts stay as they are: the box-41 xMax between 500 and 595, "(A4)", and a picture width between 7.8 and 8.1.

The UPO test needs a closer look, because its wait used to search the whole document and now searches only page 1. That should be fine, since it measures the reference number on the first page and reads the picture on page 1. Its old pdfimages call had no page limit, so asking for page 1 explicitly should give the same first image. After the helper returns it still needs the -bbox text, so it reads that once on its own. With the folder scanning gone, that file no longer uses System.Linq, and the using can go. The calculator file keeps using Except and FirstOrDefault inside the helper.

Both helpers are internal and marked with the summary comments, so the other test class can reach them. PictureInches still depends on the third line of pdfimages -list being the first image and on the column layout. If Poppler changes its output, the columns may still parse as numbers and give a wrong width without any failure.

The tests themselves are the check. Both should still find their PDF within 60 seconds, delete it, and pass their existing ranges: 7.8 to 8.1 inches for calculator page 2, and 8.1 to 8.4 for the UPO. Once the shared code is in place they should pass unchanged, and when they do, the refactor kept its behaviour.